The schema update that adds a Divisions one-to-many list to the FIRM and FIRM_IE data-driven entities gives the field the name "fk_divisions". It should be called "divisions" instead, so the field on firm records has the intended, consistent name.

Right now the schema update list builds two SchemaUpdateDefinition entries. One is for KnownDataDrivenEntities.FIRM and one for FIRM_IE. Both pass "Divisions" as the display label and "fk_divisions" as the field name, and both set the flag to true. They also attach the OneToManyListViewTypeRenderer UI class with editonly set to "true". The "fk_" prefix reads like a foreign-key column name, not a field name. The fix is to pass "divisions" in both definitions and leave the label, flag and renderer as they are. Both entities must change together, or the two firm variants will end up with different field names.

I still need to check whether anything else refers to "fk_divisions". That could be renderer configuration, queries, or databases where this update has already run. If it has already run, those databases probably keep the old field, and the update may not rename it on its own. A test should confirm that both FIRM and FIRM_IE produce a field named "divisions" with the one-to-many renderer and editonly set to true.